Pressing Draw starts two rounds: the board reset begins one round under the previous leader, and then a second round begins with seat 0. Draw should start exactly one round, led by seat 0. Separately, the straight-finding AI marks its candidate play with the wrong play type.

In OnDrawClick I call ResetBoard first, which, as the existing comment says, already starts a round with the old leader. I then set playingTurn.currentPlayerIdx and idxPlayerMain to 0 and call NewTurn, which starts a second round. That double start is the bug. Rather than changing ResetBoard or suppressing its round start, which would affect other callers, I set the leader indices to 0 before calling ResetBoard and drop the extra NewTurn. This relies on ResetBoard keeping those indices instead of overwriting them, so that needs checking. A test should assert that one round begins per Draw and that seat 0 leads it.

In the search that builds realyResult from cards by number, I fill info with cardNumberMax, cardNumberType and duplicate set to realyResult.Count, then check ValidForAttack. But playingType is set to Doi, a pair, so a straight candidate gets validated as a pair. It should be Sanh. A test should confirm that a straight is accepted only against a straight.